The Azure Storage "delete entities" step does nothing when a task runs: it has no way to remove the matching entities from the table. Its description is also wrong, because it reads like a delete-container step. It should delete the entities from the named table that match the step's query, and its description should say that.

This activity only builds its description. It formats `R.ActivitySDAzureStorageDeleteContainer` with `binder.TableName`, so users see container wording on a table step. The comment above that line warns that whatever resource is used must take exactly one placeholder. `ActivitySDAzureStorageDeleteEntities` probably takes just the table name, but I still need to check the resource. The class has no `Run` override, so running the step has no effect on the table.

I'll write `Run` the same way as the sibling table steps (list, delete table, and so on) are being written. It casts to `DeleteEntitiesBinder`, reads the resolved `RTableName`, gets a table client through `StepHelper.Table`, and wraps `client.DeleteEntities(table, b.Query)` in `StepHelper.Call` so failures turn into activity errors the same way as in the other steps. That needs the `HelperClasses` import. I'll pass `Query` straight through and not resolve it, which matches ListEntities. Tests should cover three things: the description uses the entities resource, `Run` calls DeleteEntities with the resolved table name and the query, and client errors come back through `StepHelper.Call`.